Dragging the joint that holds a pair of IK members breaks the pair. Dragging one of the members already works: the angle between the two arms stays in range, both arms keep a length of 10, and the locked member stays 5 above the joint. Dragging the joint itself, to a point where member B would leave its allowed range, does not keep those limits. The pair should hold no matter which of the three parts is dragged.

In IKMember, the branch that reads a fixed pair takes a and b from f.Member0 and f.Member1 and the angle from f.StartAngle, but it sets c to null. My guess is that c marks the member acting as the pivot or anchor of the solve. With c left null, moving the joint probably leaves the solver with no anchor, so the arms are not pulled back into range. Assigning c = this makes the member that owns the pair, the joint, take that role. I don't want a separate code path just for dragging the joint. This one assignment reuses the solve that already works when a member is dragged. I still need to check the other places that read c, to be sure none of them depends on it being null for this pair.

For the test, I extend the existing case in IKTests rather than add a new one, because the setup (a, b, joint, locked, and the first drag of a) is already there. I move the four assertions into a local function, AssertJointHolds, and call it both after the first move and after the new one. Those assertions are the angle in 89.9 to 180.1 degrees, both arm lengths equal to 10 to 3 places, and locked at (0, 5, 0) from the joint. The new step drags the joint to a's x and 10 below a's y, which should push B out of range if nothing corrects it. The GL vertex checks stay tied to the first drag only.